Code that subscribes to OnItemBtnDown on OIMSPropertyGrid stops receiving button presses as soon as SetObject is called, so every caller has to subscribe again after each SetObject. A subscriber should keep getting notified when a property item's button is pressed, however many times SetObject is called afterward. Today a handler attached once silently goes dead, which makes it easy to miss button presses.

In SetObject, before the property creator builds the grid for the new object, the code checks whether OnItemBtnDown has any subscribers and, if so, sets the event to null. That wipes out every external handler, and the comment next to it even admits callers must resubscribe after each SetObject. The internal wiring right below already handles double registration the right way: it detaches ProperCreator_OnItemBtnDown from m_ProperCreator.OnItemBtnDown before attaching it again. So clearing the public event is not needed to avoid duplicate internal handlers. I'll simply drop the block that nulls OnItemBtnDown and leave the creator wiring as it is. Callers that resubscribe after each SetObject probably need a look, because their handler would now fire more than once.

The test should subscribe before SetObject, which is exactly the order the old code broke. It sets an object, marks "Name" with PropertyItemHasComboButton, and finds the "名称" grid item in the underlying PropertyGrid. It then calls its UITypeEditor's EditValue to simulate the button press and asserts that "Name" reaches the subscriber's list.